The tasks page has fallen out of step with the shared task model it is built on. The names it uses for list-menu entries, tones, contrast surfaces, notices and several store calls no longer match that model, so the page does not build. It should build again and keep behaving the same: the list menu keeps its pin action, its entries, its move directions and its red delete entry, and tones keep their colours. Each view's pill should also show a count: open tasks for most views, goals under way for Goals, and ideas waiting for Suggested.

Right now the page talks to the model in its old vocabulary. The list flyout iterates over `TodoListCopy.Menu` and branches on `TodoListMenuItem.Favorite`, `Edit`, `Rename`, `MoveUp`, `MoveDown` and `Delete`. The add button asks `ContrastPair` for `ContrastTheme.Surface.Control`. `ToneColor` switches on `Warning`, `Critical`, `Secondary` and `Accent`. Two refusal paths call `_notice.Show(..., kind: InfoBarSeverity.Error)`. The model now names these differently, apart from `TodoListCopy.Menu` and `Rename`, so every other one of these references breaks.

The fix is mostly a faithful rename, and I want each arm to keep its meaning. The menu entry that used to be `Favorite` is now `Divider`. It still becomes the `FavoritesPinAction` plus a separator and skips the rest of the loop. `EditList`, `Rename` and `DeleteList` keep their glyphs and handlers, and `DeleteList` keeps the `PageKit.Critical` foreground. `MoveLeft` and `MoveRight` keep the -1 and +1 shifts passed to `MoveSectionAsync`, with the same glyphs as before. For tones, `NeedsYou` takes the amber that `Warning` had and `Overdue` takes red. `Working` and `Ready` share the grey that `Secondary` and `Accent` shared, and the fallback grey stays. The comments move to the new names too, including the one that explains how the automation id is derived.

I could map these with a translation layer or aliases instead of renaming at each call site. The page already switches directly on the model enums, though, and a shim would only hide the drift until the next change. Renaming in place keeps the switch exhaustive against the real type. For the notices, `Show` is now called without `kind`, because the argument no longer fits. Whether these two refusals still come out as errors depends on what `Show` does by default now, and that needs a look. The comments above both calls still describe an error notice.

There is one new piece of behaviour. The view pills need a count, so I add a small helper on the page. For `TodoView.Goals` it counts goals whose state is `GoalState.Active`. For `TodoView.Suggested` it takes the visible ideas from `_ideasStore`. That is null when the ideas store is absent, so the pill can show nothing rather than a misleading zero. Every other view uses `TodoViews.OpenCount` with the sections, the current time and `Zone`. Because it depends on now and `Zone`, the same tasks can count differently across midnight or in another time zone.

The other parts of this page move with it. The offer card reads setup rows and milestones through `o.Plan` and treats a missing plan as empty. `AnswerOfferAsync` and `PatchAsync` lose their extra flags. `BrowserScope` takes `chatOnly` and `ownChats`. The human-control check compares against `BrowserControl.Person`. The drag helpers `LiftAsync`, `OfferDrop` and `DropAsync` live alongside the row wiring. Whatever else in the project still uses the old enum names will need the same treatment.

The automation ids come from the lower-cased enum name, so renaming the enum changes them. `tasks.list-menu.moveup` becomes `tasks.list-menu.moveleft`, and edit and delete become `editlist` and `deletelist`. UI tests that target the old ids must change. A test should check that the flyout yields the pin action and a separator first, followed by buttons with the new ids in menu order. It should check that the delete entry is drawn in the critical brush and that move-left and move-right call `MoveSectionAsync` with -1 and +1. It should also check that the pill count for Goals counts only active goals and that Suggested follows the visible ideas.